When a place's focus changes in small steps, a tile's UserFocus never follows. For example, UserFocus 25 with focus going 50, 51, 52, 53 stays at 25 instead of reaching 26. The gradual half-pixel changes should add up to a real size change, as they are meant to.

In Place_FocusChanged I work out a delta for UserFocus from the new and old place focus and add it to pendingPlaceFocusChange. Once the absolute value of pending exceeds 1, the code adds only (int)delta to UserFocus, but it drops the whole part of pending. When each step is under one pixel, (int)delta is 0. Pending crosses 1, its whole part is thrown away, and UserFocus never moves. The accumulation exists to handle exactly this case, yet it has no effect there. A single large jump only works because delta and pending happen to agree.

The fix is to move UserFocus by the same truncated pending amount that I subtract, so nothing is lost between the two. The cast truncates toward zero, so shrinking steps behave the same way as growing ones. I also reword the doc comment so it says that the whole part of pending is applied. For the test, I take UserFocus 25 at focus 50, step the focus through 51, 52 and 53, and expect 26.